Two problems on the handheld scanner app. First, screens that bind controls to ScannerService or to their own data do not update after a barcode scan or when the service reports a property change. Under Mono, labels and fields keep showing stale values until the screen is rebuilt. Second, the main menu bar has a top-level "Back" item next to "Menu", which is awkward on this device. It should sit inside the Menu list instead. Both should behave as users expect.

Today the form builds a MainMenu with two top-level items: a "Back" item that calls GoBack, and the "Menu" item with Bags, About, Check for updates, Log out and Exit. I want Back to be the first entry inside "Menu" and the bar to hold only that one item. GoBack stays wired the same way. The barcode handler forwards to the current screen if it implements IBarcodeHandler. ScannerService_PropertyChanged only calls UpdateStatus. Screens whose controls use simple Binding objects rely on the binding noticing changes. Mono's simple bindings follow only XxxChanged events and not INotifyPropertyChanged.PropertyChanged, so the UI never re-reads the values.

I could add XxxChanged events to every data class, but that touches many types and repeats ScannerService's existing PropertyChanged. Instead I'll add a static helper that walks the control tree recursively and calls ReadValue on each Binding. It takes an optional data source filter so only the relevant bindings refresh. After a barcode is handled I refresh all bindings on the current screen (filter null), because the handler may have changed any bound object. On a ScannerService property change I refresh only bindings whose DataSource is ScannerService.Current, and skip this when currentScreen is null. The refresh for barcodes runs inside the existing delegate, so it is probably already marshalled to the UI thread. The PropertyChanged path should be checked for thread affinity. A test should change a ScannerService property bound to a label and assert that the label text updates. It should also check that a scan updates screen-bound values.